When a file is opened through the file reader property interface, Width and Length in the current units come out wrong. They are converted at a global file resolution instead of the resolution of the image being read. A 192-pixel-wide original at 96 dpi should report 2 inches. A TIFF with no recorded resolution, read at 300, should report its size at 300 dpi.

Today both property classes compute Width and Length from WidthInPixels and LengthInPixels through GalretiaUnits.File.ConvertToCurrent. That conversion relies on whatever resolution the shared File unit context holds, not the resolution of the page just loaded. So two files with the same pixel size but different dpi report the same physical size, which is wrong whenever their resolutions differ. Each class already exposes a Resolution for the current file. The direct fix is to convert with GalretiaUnits.Convert from pixels to GalretiaUnits.CurrentUnits, passing that Resolution. I would rather not push each file's resolution into the shared File context, because that adds global state that the next file read would overwrite. Both copies, the Property and PropertyInterface variants, need the same edit. The enum casing differs between them (pixels vs Pixels).

The test should switch CurrentUnits to inch and restore it in a finally block. It should load the 96 dpi original and expect 2.0 by 1.0. Then it should switch CurrentFile to a freshly written TIFF that has no resolution and expect 16/300 by 12/300. This checks that the value follows each file and that the 300 dpi fallback is applied.